The helper that flies a run from the menu, and the helper that waits until a condition becomes true, exist only inside the run tests. A new set of game-rule tests needs both. They should be available to every test class built on the shared game test base, rather than copied.

Right now RunTests owns Fly, which goes from Menu through the cut scene and holds a finger under the balloon until the fan runs dry. It also owns WaitFor, which steps "wait 0.05" up to 600 times until the condition holds and then asserts it. WaitFor is private, so nothing outside RunTests can reach it. The new rule tests need to wait for the Cancel button after a level-up, and they may need to fly as well. Copying the helpers would let the scripted input drift between two places.

I'll move both helpers into the GameTest base and make them protected, then delete them from RunTests. The bodies stay word for word, so the existing run tests keep their behaviour. Keeping the final Assert.True means a condition that never comes true still fails loudly instead of passing silently. The test that matters is that RunTests and the new RuleTests both compile and pass against the shared helpers.